Stock queries that are built from an order line's inventory key and lot attributes come back too narrow. A line whose LPN or case is empty or "N/A", or whose numeric lot attribute is zero, gets treated as if it needed exactly that value. Real stock is then missed even though the allocation's own stock query would count it. Unset values should act as no condition, just as they do in allocation.

Today the inventory-key filter calls CommonMethod.BuildConditionItems(invKey) with only the key, so every field ends up as an equality condition. That includes LPN and case when they hold the placeholder "N/A", or nothing at all. I pass null and false, the same arguments the lot-condition call already uses, so that unset values get skipped. The comment ties this to the allocation's stock query, which leaves them out through CommonMethod.CheckIsNull. I still need to confirm that false is the parameter that turns on that null and "N/A" skipping, and that nothing else depends on the old exact match.

The lot conditions have a separate gap. A decimal lot attribute holding zero still becomes a condition, while the allocation's GetLotAttrSql reads zero as unset. After building those items, I remove every item whose Value is a decimal equal to 0. I do this before the three date range items go in, so the range items can't be removed. Zero-valued non-decimal types are left alone. A test should show that an order line with "N/A" for LPN and case, plus a zero numeric lot attribute, matches stock that has any values in those fields. It should also show that a real non-zero attribute still filters.